The search methods in the book DAO (BuscarTodosLivros, BuscarLivrosPorNome, BuscarLivrosPorAutor) store the query result in a throwaway local only to return it on the next line. The methods should return the result directly, with no change in behavior, so they read more cleanly and match the other DAO classes.

Each of the three book lookups builds a SQLiteCommand, binds @nome or @autor where needed, and passes it to BuscarLivrosFlex. The result goes into a local named buscaLivros, followed by a blank line and a return of that local. The local adds nothing, since it is never checked or changed. I want to return the BuscarLivrosFlex call directly. The SQL, the parameters and the possibly-null return value all stay exactly as they are, so callers see no difference.

The periodicals and loans DAOs have the same pattern, so I am cleaning those up at the same time for consistency. In those files, a local that is actually used, such as the one in BuscarPeriodicosPorTags, keeps its role but gets a clearer name. BuscarLivrosPorTags probably has the same "aux" variable, which still needs a look. No new tests are needed beyond the existing search behavior, including null results, which should still pass unchanged.